In this indent-adjustment routine in the CalvoTia.TE code, the single-letter local variable `b` decides whether indentation can be shifted, but nothing about its name says so. Anyone reading the loop has to trace every assignment to work out what it means. The variable should get a name that states its purpose. Behaviour must not change.

The local `b` starts true and is set to false in two places. The first is when `(rtf.flags2 & 64)` is nonzero. The second is when any paragraph format has both the 1 and 2 bits set in `pflags`. After those checks, `!b` sends the code into the table-row pass. The nearby comment says that this branch means "shifting ruled out," so `b` really tracks whether shifting is still allowed. I'll rename it `CanShift`, which states this directly. I'm not inverting it into something like `NoShift`. Inverting it would mean flipping every condition and the initial value, which adds risk for no gain.

This is a rename only. I'll update every read and write inside the function: the declaration, the flags2 check, the pfmt scan, and the `!b` branch. I also need to look for any later use of `b` further down the method that I might otherwise miss. The early return on `TerFlags4` doesn't touch the variable. Behaviour should be identical, so existing tests should be enough. A test pinning down the 500-to-392 table indent case from the comment would confirm nothing changed.